The log file's level filter works backwards. When a log file is given a minimal write level, it writes the entries less severe than that level, such as Information, and leaves out more severe ones. So the file holds the noise instead of the problems. Entries at the configured level or more severe should be written, and less severe ones skipped. The Log event must still fire for every entry, and an entry logged with writing turned off must still stay out of the file. The tests should state this clearly.

Today the private Write(timestamp, level, message, write) writes a line when write is true and level >= MinimalWriteLogLevel. The behaviour I want has Error and Warning written under a Warning threshold and Information skipped. That implies more severe levels sort lower in LogLevel, which makes the >= test admit exactly the wrong side. The fix is to flip the comparison to <=. I could reorder the LogLevel enum instead, but other code probably compares or stores these values, so changing one comparison is the narrower fix. I should still search for other uses of MinimalWriteLogLevel that may share the inverted assumption.

The first test should build the log with an explicit Warning threshold. It logs Error, Information, a Warning with a fixed timestamp, and a Warning with write set to false. The file should then hold three lines. The first is probably a header, followed by the Error line and then exactly "08:30:00.0000 Warning: warning entry". Information and the unwritten Warning must not appear. The raised list must still contain Error, Information, Warning, Warning, which pins down that the event ignores the threshold. The Debug call adds nothing once Information is already filtered, so I drop it. An entry exactly at the threshold must be written, and the fixed-time Warning covers that.

The sink-and-source test uses the default threshold. It probably no longer lets Warning through, so the source should log at Error, and the assertion should expect " Error: from source". It must still show that nothing arrives after RemoveLogSource.

Alongside this, Dispose should detach every registered source before closing. Close should cope with a null writer, and a failed open should leave the writer null, so that disposal after an error does not throw.